The record property test in BackEnd.Tests looks up each expected property by name from the property collection again in every loop, once for the default check, once for setting and once for reading back. It should resolve each descriptor only once and use it throughout, so the test is easier to read and simpler to maintain. The behaviour under test must stay the same.

The test takes TypeDescriptor.GetProperties(record) and first asserts that the property names match expected. After that it indexes properties[name] or properties[expected[i]] wherever it needs a descriptor. That happens twice in the default-value loop and twice on each line of the set loop and the get loop. So the same name is resolved many times, and each line reads as a lookup when it is really a use of one descriptor. I want to turn expected into an array of descriptors once, in order, and run all three passes over that array.

Keeping the array in the order of expected matters. The index i feeds Distinct(type, i), so value i must go to the same property on set and on read-back. I am choosing an array over a dictionary because it keeps that index pairing. The name check runs before the array is built, so by then every name is known to resolve. The assertions stay exactly the same: defaults, then distinct values written, then read back. The test checks the same things afterward.